When the machine has no active audio output, asking for the default render endpoint throws inside the background refresh loop. The default-audio setup step needs to survive that failure, log it, and retry on the next round. The periodic dock discovery must keep its normal 2‑second cadence instead of the refresh thread breaking or stalling.

In the refresh loop, while GetDefaultAudio is false, the code calls VolumeControl.MMDE.GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia). If the friendly name matches AUDIO_DEVICE_NAME, it hooks OnVolumeNotification and sets the flag. That call throws when there is no default endpoint, and nothing catches it locally, so what happens to the round depends on outer handling. I'd rather not rely on that, and I also don't want to change the loop's timing. I'll wrap only the endpoint lookup and subscription in a try/catch, log the failure with fmMainLog.Error, and leave the flag false so the next round asks again. Moving the lookup elsewhere or setting the flag on failure would stop it from retrying once a device appears.

The existing test already removes every audio endpoint and checks that VolumeControl reports "0 False". I'll extend it. It will force GetDefaultAudio to false so the lookup runs, restore the wlan iface so refresh proceeds, wait 5 seconds, and count DiscoverDocksAsync() lines in the new transcript tail. Between 1 and 4 means rounds continue at roughly 2 s. In finally I pause refresh again before restoring the endpoints, MMdev, and the original flag value.